The reverse-wrapper adapter for ISlideHeaderFooterManager still derives from Aspose.PyGC.PyObjectHolder. The rest of the wrapper set now relies on the holder in the Aspose.WrpGen.Interop namespace. This adapter should use that same holder base, so the whole wrapper set agrees and builds against one holder type.

RwpCs_ISlideHe_A247B1DA currently inherits Aspose.PyGC.PyObjectHolder. It implements ISlideHeaderFooterManager and, through the same declaration, IBaseSlideHeaderFooterManager and IBaseHeaderFooterManager. The holder type is being referenced from Aspose.WrpGen.Interop across the twins. That includes the slide component, slide size, sketch format, ink and export adapters, and the IChartDataWorkbook adapter, which uses the global:: form. Leaving this one class on the old path splits the wrappers between two base types and probably breaks once the old location stops being the canonical one.

The smallest fix is to change only the base-class reference to the fully qualified Aspose.WrpGen.Interop.PyObjectHolder. The interface list and the members stay untouched. I keep the full qualification rather than adding a using, because these files already spell types out in full. Other twins not yet converted still need a look. A test should build the wrapper assembly and confirm this adapter casts to the interop holder and still serves the header/footer interfaces.